Images loaded from a web URL by this helper sometimes come back empty or not yet loaded, because the download happens in the background after the method returns. The helper should return an image whose pixels are already fully loaded, so callers can use it right away.

Today the helper sets UriSource to the absolute URL and uses CacheOption OnLoad. For an http URI, BitmapImage starts the download itself and finishes it later, so EndInit can return while the image is still downloading. Callers probably read its size or display it before any pixels exist. The comment about OnLoad decoding everything inside EndInit only holds when the data is already local. So I want to fetch the bytes myself and hand them over through StreamSource. The alternative is to keep UriSource and wait for DownloadCompleted, but that turns a simple synchronous helper into event plumbing.

I fetch the bytes with an HttpClient in a using block, block on GetByteArrayAsync, and wrap the result in a MemoryStream. With OnLoad the image is decoded inside EndInit, so the stream is not needed afterwards. This blocks the calling thread for the whole download. A network failure now throws from HttpClient rather than from WPF; the enclosing block probably catches it, but I still need to check that. Creating one client per call is wasteful, though it is acceptable here. A test should check that PixelWidth is nonzero as soon as the helper returns, and should pin down what happens when the URL is unreachable.